Several methods in this controller end by putting a value into a local variable and then returning that variable on the next line. They do this for a JSON encoding, for long URL/config strings built for the grid pages, for a disk path, and for the row count of an update statement. The variables add nothing: they are never reused, logged or checked, and they make the methods longer and noisier to read. I want these methods to return the value directly. Their results and side effects must stay exactly the same, so callers and front-end pages keep working.

Across this controller I keep running into the same shape. A method computes its result, puts it into a local such as json, strJSON, strret, path or count, and returns that local on the very next line. In the JSON-returning actions the local holds the output of Test.JSON.Encode on a Hashtable. In the two Getinfo-style actions it holds a hand-built string with btinfo, sys and info sections and a URL pointing at Getml_Log or Getml_SeeDel. In the path builder it holds DiskRoot joined with the scan folder, dalx and the three slices of deprootid. In the three statistics updaters it holds the long that DBUtility.SQLCommon.ExecuteSQL returns. None of these locals is read anywhere else.

So nothing is broken. The need is readability. Each temporary is one more name a reader has to track before finding out it is just handed straight back. In the path method the temporary also comes with a stray blank line before the return.

My plan is to inline each expression into its return statement. One option would be to collapse these bodies further: merge the near-identical YJ updaters into a shared helper, or rewrite the string concatenations as interpolation or a serializer. The code does suggest the first, since two updaters build the same tempWhere and sqlcyj text. I am not doing either here. Both change more than the temporaries, and the string rewrites in particular could shift quoting or formatting that the front end parses. This pass removes only the redundant local and leaves every expression byte-for-byte the same.

I need to check evaluation order and exception behaviour. Returning the expression directly evaluates exactly the same operands in the same order. In the path method the return sits inside a try whose catch handles failures. Any exception from Substring or from reading DiskRoot still occurs inside that try, because the concatenation still runs there, so the catch path behaves as before. The ExecuteSQL calls are unchanged, so the return type stays long with no new conversion. The Encode calls still receive the same Hashtable, filled earlier in each method.

Nothing outside these methods needs to change. Signatures, attributes such as HttpPost, and return types stay as they are. Callers of the count-returning helpers get the same value, and the routes keep emitting the same strings. The surrounding SQL construction, including the SqlEscape usage and the status filter in the AJ updater, stays exactly as it is.

For verification, the useful check is output equivalence. The JSON actions should produce identical strings for the same session data. The Getinfo actions should produce the same config text for a given type, guid, pagesize and colname. The path method should return the same path for a sample deprootid and extension, and still fall into the catch branch when deprootid is too short for the Substring calls. The updaters should still return ExecuteSQL's affected-row count. A compile plus a quick comparison of responses before and after on a couple of pages should be enough to confirm that nothing observable moved.